Undo and redo lose precision on the wave effect's decimal properties: move speed, fade in and fade out. These cells accept one-decimal values such as 12.5. The undo record keeps only a rounded whole number, with half-to-even rounding, so 12.5 comes back as 12 and 13.5 as 14. After undoing or redoing an edit, the effect no longer has the value the user typed. Undo and redo in the pattern editor's wave properties should restore these values exactly. The same problem and the same fix apply to the random effect's speed and fades.

Today WaveEffectPropertyControl builds an undo entry in paramBuf.parameterBuffer, which is a list of integers. For the decimal rows, it stores the old cell text as CInt(Single.Parse(beforeStr)) in the Case 4 branch. The new MoveSpeed, FadeIn and FadeOut values for rows 6, 7 and 8 go through CInt as well. CInt rounds, so any fractional part is lost as soon as the record is made. Nothing that reads the record can recover it.

The buffer only holds integers, so I don't want to change its type or add a separate Single field to the undo object. Either one would ripple through every effect's undo code. A Single fits in 32 bits, so I'll store its bit pattern instead, using BitConverter.ToInt32(BitConverter.GetBytes(value), 0). Scaling by ten also crossed my mind. It would depend on the display format staying N1 and would still round anything finer, while storing the bits is exact whatever the value is. The trailing 0 that follows each value stays as it is.

The reader has to agree with the writer. On the ProgramTimeLineSetting side, the WAVE case needs to turn the integer back with BitConverter.ToSingle for header indexes 6, 7 and 8, and the RANDOM effect control needs the same treatment. I should also check that nothing else still reads these slots as plain integers. Negative values and zero keep their bits unchanged, so there is no sign problem.

A test should edit move speed to a value like 12.5 or 13.5, then undo and redo. It should check that the object's MoveSpeed, FadeIn and FadeOut equal the exact previous and new Single values, not the rounded ones. Driving the editor the way a user does, by opening the group's ring and editing the cell, would pin that down.